The troop-distribution gauge update in GroundTroopRepartiter stores its weight ratio and the matching angle in locals named num and num2. Those names hide what the values mean, which makes the gauge logic hard to read and easy to break. The locals should get descriptive names, and the gauge's behaviour should stay exactly as it is.

In this method, currentWeight is increased by delta and both delta gauges are hidden. Then num is computed as currentWeight divided by totalWeight, and num2 as 360 times num. num2 is compared against RatioGauge.MaxAngle, the angle stored at Reset. If it is larger, it becomes PositiveRatioGauge.MaxAngle and that gauge is shown. If it is smaller, it becomes NegativeRatioGauge.MinAngle and that gauge is shown. When the two are equal, both stay hidden. Finally num is written to RatioLabel.Text, and UpdateButtonsState runs.

I'll rename num to ratio and num2 to ratioAngle. That says what each value is without changing the arithmetic, the strict comparisons, the equal-angle case, the label formatting or the call order. I'm keeping both locals rather than inlining 360f * ratio, because the angle is used in several places and the existing comment explains that it is measured against Reset, not the previous step. The same kind of renaming fits the ElectionProcess ratio and the HeroUnlockGauge totals. Since nothing changes in behaviour, any test only needs to confirm that the positive and negative arcs and the label read the same as before for angles above, below and equal to the Reset angle.